After the "pause" console command, any wait still advances the engine and runs frames, so a backgrounded app behaves as if it were in the foreground. While paused, a wait should only let wall-clock time pass, so that background behaviour is simulated faithfully.

Right now "pause" and "resume" only call EngineLoop.SendApplicationPause with true or false, and nothing remembers the state. Wait then either runs EngineLoop.Run for the given seconds when realTime is off, or goes down the real-time path. In both cases frames keep ticking during a wait that follows a pause. A real app in the background gets no frames, so the simulation drifts from reality. I'll keep a static paused flag, set from words[0] in a shared case for both commands, and check it first in Wait. When it is set, Wait sleeps the thread for the duration and returns without touching the engine.

Putting the check ahead of the realTime branch matters, because neither existing branch should run while paused. Other wait paths that step the engine without going through Wait probably need the same check, so I still need to look at them. The cast to int milliseconds truncates fractions of a millisecond, which is fine. A test should check that after "pause" a wait runs no engine frames but still takes about the wall-clock time, and that "resume" brings back normal stepping.